The data access helper in Core.Common hardcodes its SQL Server error handling. The return-value parameter name, the error numbers (532, -1, 2627, 547) and the Japanese user messages are written out in several places. The same literals are repeated in the fill path, the non-query path and the exception translator, so a change to a message or code has to be made in every copy, and the copies can drift apart. These values should be defined once, in the place where the project already keeps its shared settings, and every path should use them. Runtime behaviour should stay exactly as it is.

Right now the helper handles stored procedures the same way in two methods. It adds a return-value parameter named "RETURN_VALUE", runs the command and reads that parameter back. A value of 532 raises an AppException saying another user may have updated the data, and -1 raises one saying the stored procedure failed. The fill method does this through a SqlDataAdapter. The non-query method first takes the affected row count from ExecuteNonQuery, then overwrites it with the return value for stored procedures. A third routine takes an error code from the prefix of an exception message. It compares that code against the strings of 532, 2627 and 547, maps each to a message, and rethrows anything else.

The problem is duplication, not a bug. "RETURN_VALUE" is written four times: added twice and read back twice. The 532 message text appears three times. The error numbers carry no names, so 2627 and 547 mean nothing unless you already know SQL Server's duplicate-key and reference-violation codes. The project is already moving magic numbers into shared constants. The base command timeout now uses ConstClass.DefaultCommandTimeout, and the bank file export uses CodeConst.FLD field widths. So I'm putting the return parameter name, the four error numbers and their messages in ConstClass under paired names: RetValue, ErrNo_Exclusive/ErrMsg_Exclusive, ErrNo_General/ErrMsg_General, ErrNo_KeyExistence/ErrMsg_KeyExistence and ErrNo_NoReference/ErrMsg_NoReference.

I thought about one shared helper that maps a return code to an exception and is called from both stored-procedure paths. It would remove more duplication. But the exception-translation routine compares strings, not ints, and adds two more codes. A helper would also change the control flow inside the try blocks, and I want this step to be a pure substitution. Named constants keep each method's structure unchanged and still give one source of truth. Folding the checks into a helper can come later.

Some details must survive. The parameter name used in AddParameter has to be the same one used to index Parameters, or the lookup fails at runtime. Using one constant in both places actually makes that safer. In the translator, each ErrNo constant must be an int so that calling ToString() gives exactly the text that "(532).ToString()" gives now. If any of them ends up as a string or a different numeric type, the comparison may quietly stop matching. The message constants must match the current Japanese text character for character, because users and possibly support scripts see it. The fall-through that rethrows the original exception stays as it is.

A test should check that a stored procedure returning 532 raises an AppException with the exclusive-update message, and that -1 raises the general failure message, through both the fill and the non-query paths. For the translator, messages starting with 532, 2627 and 547 should each produce their mapped message, and any other prefix should rethrow the original exception. A Text command should still return the affected row count. I'll also search the rest of the project for other literal copies of these codes or messages. If there are any, they should point at the same constants.